Cached thumbnails are fragile. When a thumb is read back from disk, its file stream is closed right after decoding, but GDI+ may still need that stream while the image is in use, so drawing can fail later. A thumb that is too big for the requested box is dropped without being disposed. When saving, the thumb data is always written as JPEG, even when the caller asked for another format and the file name carries that format's extension. Thumbs should load reliably, leak nothing, and be saved in the requested format.

The loader opens a read-only FileStream on the thumb file, passes it to Image.FromStream, and closes it at once. A stream-loaded GDI+ image may expect its stream to stay open for as long as the image lives. So the returned thumb can break when it is drawn later. I want to read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream over those bytes, leaving the stream with the image. That frees the file straight away and still keeps the backing data alive. Keeping the FileStream open instead would hold a lock on the cache file, which is worse. The same fix is going into the full-image loader and the zip collector elsewhere. When the thumb is larger than thumbRect in either dimension, the method returns null and the decoded image is simply dropped, so I dispose it on that path.

On saving, SaveThumbToDisk always calls Save with ImageFormat.Jpeg. The overload that builds the name through GetThumbnailName already has an imageFormat, so the extension can say one format while the bytes are another. I'll add an optional ImageFormat parameter that defaults to null and falls back to JPEG. Existing two-argument callers keep the JPEG behaviour. The name-building overload then passes its imageFormat through. Other direct callers of SaveThumbToDisk probably still need a look to see whether they should pass a format.

Tests should check three things. A thumb saved as PNG through the format-aware path decodes as PNG. A loaded thumb can still be drawn after loading. An oversized thumb returns null. The old-file deletion before the null check stays as it is.